The screen that searches votes across sessions (ConsultaVotacoes) has only one test. It checks the per-councillor report of all votes found. Nothing checks the report of only the selected rows, and nothing checks that a vote opened to edit from this screen saves its changes. Its report check also passes if the councillor's name appears anywhere in the text. The tests should cover both report entry points and the edit path. They should check that the right report came out, and the vote-with-councillor setup that several tests copy should be shared.

Today NaLista opens SessoesListarView for a module and types the session's year into AnoInicialTextBox and AnoFinalTextBox. It then clicks PesquisarButton and feeds the caller's steps to ProgramaFixture.Executar. The single RelacaoVotacao test does the same work by hand for RelacaoVotacaoView, using a switch on a step counter. First it adds the administrator to a group that may open the matter's document type, since the screen lists only types the user's groups may open. In a finally block it removes him from that group again. It clicks only AcoesRelatoriosToolSplitButton, and it asserts just that the councillor's name appears somewhere in the exported text. Three other tests build a vote with NovaVotacao and then reopen it in a second Gravar to attach a favourable vote.

I don't want to copy that switch loop into two more tests. I'll make the body of NaLista generic as NaTela<T> over any BaseView, taking a module and a year, and NaLista will call it with SessoesListarView. Inside, I cast the form to Formulario<T> and find the fields with Tela.Campo on its Controle. That matches what the current RelacaoVotacao test already does, and it works for any view type. On top of NaTela I'll add NaRelacaoVotacao, which wraps the group membership set-up and the finally clean-up. Each RelacaoVotacao test then reduces to a list of steps.

The report test becomes a Theory over two items: the split button, which covers all votes found, and votaçõesSelecionadasToolStripMenuItem, which covers selected rows. Before clicking, I select the first grid row so the selected-rows path has something to work with. Tela.Item returns either kind of item. A split button needs PerformButtonClick, while a plain menu item needs PerformClick, so I branch on the type. The report step reads LerRelatorio, falling back to any message box, so a failure message ends the wait and shows up in the assert instead of hanging. To pin down that the correct report opened, I assert the first line is "Relatório de Votações por Vereador" and that the text contains "VereadorNome: " followed by the name. The grid must still have exactly one row.

For editing, I add a Fact that clicks AcoesAlterarToolButton and finds the Votacoes.CadastrarView. It writes "Pela relação" into ObservacoesTextBox, clicks OkButton, and waits until that window is disposed. Then it reads the VotacaoModel back and checks Observacoes.

NovaVotacao gets an optional vereador parameter. When one is given, a favourable VotoModel is added inside the same Gravar before saving. The three copied blocks collapse into single calls, and the report test uses this too.

The batch-vote test on the session list worries me. It finds the dialog with Tela.Aberto<Votacoes.CadastrarView>() and ends by waiting for that call to return null. A closed dialog is hidden rather than disposed, so that lookup can probably match a stale hidden instance left over from earlier activity in the process. With the new Alterar test opening the same view, that becomes more likely. I'll look up the last visible Formulario<Votacoes.CadastrarView> in Application.OpenForms and keep it in a variable. The final step then waits for that form to stop being visible, or for a message to close. Whether Tela.Aberto itself filters on visibility still needs a look, but being explicit in the test costs nothing.